The tick/tock sound is synthesized in two places: once for the single tick clip and again inside the preview that plays tick-tock followed by the chime. The tone parameters are repeated, so tuning the tick in one place can leave the preview out of step with the real clock. Both should come from one definition, with no audible change.

Right now Tick builds a 40 ms buffer (Rate * 40 / 1000 samples) and calls Tone with 1250 Hz for a tock or 1900 Hz for a tick, using 0.04, 0.5 and 0.0015 for the other arguments, then wraps it with Wave. The preview loop builds four half-second buffers (Rate / 2) and calls Tone with the same numbers, picking 1900 on even i and 1250 on odd i. The values match today, but they are typed twice, so the two can drift.

I'll pull the sample generation into a private helper that takes the tock flag and a buffer length and returns the raw double array. Tick wraps it with Wave, and the preview loop passes i % 2 == 1 as tock, which keeps the tick, tock, tick, tock order. I'm not making the preview call Tick and unwrap it with Samples, because Tick's buffer is fixed at 40 ms while the preview needs half-second slots with silence after each tone. A test should check that the Tick output and the four preview segments are unchanged, sample for sample.